The matchmaker client's state machine does nothing at the moment: ProcessEvent throws NotImplementedException, so the client cannot move from initialisation through connecting, sending its request, hosting or joining, and into waiting for players. It needs real transitions. An error from any state should lead to the error state, and reporting that error should return the machine to the start. Every state change should be announced. An event that arrives late or twice must change nothing, because network answers can come out of order.

At present ProcessEvent on MatchmakerClientFSM only throws. The type already has the event enum (Inited, Connect, Connected, Error, Sent, Host, Join, ErrorReported), a State property with a private setter and an EnterState callback, so what is missing is the transition logic. The client component on the Photon connection probably drives this machine, and none of its flow can run until the logic exists.

I will write the transition table as one switch over the pair (State, event), giving a nullable next state. The Error event matches first, whatever the current state. After that come the single happy path, None → WaitForConnect → Connecting → Requesting → RequestSent, then Hosting or Joining depending on Host or Join, and Sent from either of those into WaitJoin. ErrorReported takes Error back to None. Any other pair gives null, and in that case I return without touching State or invoking EnterState. A table of pairs keeps the whole machine readable in one place, which a set of per-state methods or nested ifs would not. Ignoring unknown pairs, rather than throwing or treating them as errors, is what makes a repeated Sent or a late Host after an error harmless. Since Error is matched from any state, an Error while already in Error re-enters Error and raises EnterState again. I will accept that.

The comment at the top should describe these rules. Tests should check the host path end to end, so that the offered match is hosted and then accepted once the Photon room exists. They should also check that a kick is logged with the state it happened in, RequestSent.